Unloading a level can fail when one of the level-only objects has already been destroyed. Also, spawning debug rings when some debug rings already exist attaches the wrong rings to the ring container. Both paths should handle these cases cleanly.

The teardown loop calls SetActive(false) on every entry of LevelOnlyObjects. If an entry has been destroyed or was never assigned, that call fails and cleanup stops before the cached rings are destroyed. I will skip null entries rather than prune the list. The list is probably authored or filled elsewhere, so I will not reshape it here, and a plain skip leaves the remaining objects deactivated as before.

The debug ring loop adds each new instance to DebugRingsInScene and then parents DebugRingsInScene[i]. That only works if the list starts out empty. When it already holds rings, index i starts at an old ring, and the last new rings stay unparented. Clearing the list first would hide the old rings, so I will parent the element just appended at Count - 1. A test should cover two points: teardown with a destroyed entry still runs, and a second spawn parents every new ring to RingContainer.